DeleteDevices wipes the entire device table when it is given a null or empty list of IDs. A caller that passes an empty selection should delete nothing. Today that mistake silently destroys all device data. Make null or empty input a no-op.

Right now DeleteDevices turns devicesIds into a list. If that list is null or has no items, it calls DeleteAsync on the whole DeviceDto table and returns. The comment even says that this "deletes every device row, not none." That reading is backwards from what any caller expects. An empty filter result or an empty UI selection ends up erasing every device. The fix is to keep the early return and simply drop the table-wide delete. I don't want it to throw the way ResetDevicesStatistics does for an empty list, because existing callers probably rely on an empty input being harmless, and a no-op is the least surprising choice.

The comment in ResetDevicesStatistics compares itself to DeleteDevices, so it has to be reworded: it now rejects an empty list rather than ignoring it. Callers that may have used an empty list on purpose to clear everything still need a look. Tests should check that null and empty input leave every row in place, and that a non-empty list still deletes only the matching devices.